When a map starts, the play test checks only the background and the white shark. Ordinary sharks might spawn inside the visible play area instead of off-screen, and nothing would catch it. The test should also require every non-white shark to start outside the screen bounds.

Right now the map-play test boots with scores on the three islands and plays the map. It asserts the background sprite name. It also checks that, when the map's kinds include the white shark, the WhiteSharkClone sits on one of the GameManager's TargetList positions. Nothing checks where the other sharks appear. Sharks are meant to swim in from off-screen, so a spawn inside the field would be a real regression, and this test would miss it.

I'll put one assertion right after the background check, using Sharks() and excluding anything tagged "WhiteShark", because the white shark spawns on a target by design. Each remaining shark must have |x| > 10.5 or |y| > 9.5, meaning it lies outside the play rectangle on at least one axis. I use "or" because a shark can come in from a side while its other coordinate is still inside the range. Both comparisons are strict, so a shark exactly on the edge fails. Assert.All reports which shark broke the rule.